The recording pop-up names the game-mode enum by its full namespace path, while the other percussion scripts use the shorter `Settings.GameMode` form. I'd like this file to match that style so it reads consistently. Pause and resume behaviour must stay exactly the same.

When the pop-up opens, it turns off the confirm info and stops `MidiPlayer` if the game mode is AutoDrummer. On hide, it resets `RecordingTime` to "00:00" and calls `MidiPlayer.Play` again under the same check. Both checks spell out `Torvotor.Percussion.Settings.GameMode.AutoDrummer`. The file's namespace is `Torvotor.Percussion.Popups`, so `Settings` should already resolve through the enclosing `Torvotor.Percussion` namespace. The other scripts lean on that: the hi-hat pad writes `Settings.GameMode.DemoSong`. The long prefix is only noise.

The risk is that the short name binds to something else. If the pop-up class, or a type it inherits from, has a member called `Settings`, or if one of its usings brings in another `Settings` type, the bare name could resolve differently or fail to compile. I still need to check those cases before shortening both comparisons. The only other approach would be a using alias, which seems heavier than needed. A test should confirm that opening the pop-up in auto-drummer mode stops playback, that hiding it restarts playback, and that other modes never touch `MidiPlayer`.